Calling free_deviceArray twice, or reading the device array after freeing it, still goes through the released memory because the shared deviceArray keeps pointing at it. Freeing should leave the array empty, so repeated frees and later reads behave predictably.

Right now free_deviceArray checks that DeviceModule.deviceArray is non-null and passes it to DeviceModule.delete, but it never resets the static. The null check is meant to make the call idempotent, yet after the first free the pointer is dangling, so a second free hands the same block to delete again. Any later retrieve_from_deviceArray would dereference freed memory. The simplest fix that fits the existing guard is to null deviceArray right after delete. I prefer this over something like a separate "freed" flag, because the null check already expresses that state. I also update the header comment to say the array is cleared.

A test should free, then read index 0 and expect 0, then free a second time without trouble. I still need to confirm that retrieve_from_deviceArray returns 0 for a null array instead of dereferencing it. deviceCount is probably left unchanged, so that path matters. DeviceModule's statics are shared, so the tests should not run in parallel.